A window whose enabled state is tied to an external getter and setter ignores changes made from outside: the old window state gets written back over them. External changes should win unless the window's own checkbox changed since the last sync, as the existing comment says.

Right now CreateWindow reads the external value through _getEnabled and compares it with Enabled. If they differ, it assumes the checkbox changed and pushes Enabled out through _setEnabled. But they also differ when something outside changed the value while Enabled stayed the same. In that case the stale window value overwrites the external change, so the external side can never turn the window on or off. The comparison cannot tell which side moved, because it only has the current external value and the current Enabled.

To fix this I'll remember the value both sides last agreed on. The constructor sets it, and it is updated at the end of CreateWindow. The check then asks whether Enabled moved away from that remembered value. Only then does the checkbox value get pushed out. Otherwise the later code probably adopts lastEnabled. If both sides change in the same frame, the checkbox wins, which matches the comment. A test should cover three cases. First, an external flip between frames is kept and is not overwritten. Second, a checkbox toggle reaches _setEnabled. Third, a frame with no changes never calls _setEnabled.